An NLO laser module is configured as a container device holding its CAN device, its LVDS laser interface and the NLO laser itself. This nested setup needs to keep working. The root should initialize cleanly, the module should not report a changed configuration, the interface should identify itself as the NLO laser interface, and commands sent to the laser should reach the hardware. Today nothing guards this against regressions.

The existing tests load small XML systems through TestSystem.Load, initialize the root and check ConfigurationHasChanged on single devices. None of them builds the MTBRTCtrlDeviceLaserModuleNLO container with an MTBCtrlCan29Device, an MTBRTCtrlDeviceLVDSLaserModuleNLO and a laser nested inside it. That wiring is where the module has to pick up its children, so it probably deserves its own end-to-end check. I add a fact that builds that tree, reusing the Laser helper with empty arguments so the laser gets its default configuration. It also addresses the children by dotted full-config paths such as "LaserModuleNLO.LaserInterface".

The test should pin down several things. Initialize returns true, and the module's ConfigurationHasChanged stays false. The interface's GetApplicationName is "LaserInterfaceNLO". The MTBRTCtrlDeviceLaserNLO reports IsConnected. Sending "VW=900" succeeds and shows up as "900" under the key "VW" in StringDeviceStandIn for "LaserModuleNLO.LaserNLO". That path also fixes the name the laser child gets inside the module. Separately, a couple of MicControl sources import ZENLELIO.MTB.MicControlBase. That import is probably unused there, and I should check before dropping it.